The HTML appender code uses placeholder local names like td1, tmp, th and firstColumn. These do not say what the values hold: firstColumn is really a colon index, and th is a plain td cell. The names should describe their contents so the report-building code is easier to read and maintain. Behaviour should not change.

In CreateTableCell, the cell is held in a local called td1. The "1" suggests there are several cells, but the method only ever builds one. I rename it to td so it matches the element it creates. This is purely a rename. The method still creates a "td" element, sets InnerHtml, applies AddAttributes with the same arrays and returns the node. Its signature and its extension-method form stay exactly as they are, so no caller needs to change.

The same cleanup applies in the other appender file, with names chosen to match what each value holds. The two tmp locals become testDescription and messageLogHeading. firstColumn becomes firstColon, because it holds the result of IndexOf(':'). The misleading th becomes flowLoggerCell, since it comes from CreateTableCell and is not a header cell. The header-order comment names that cell, so it has to follow the rename. No test logic changes. Existing output tests should pass byte-for-byte unchanged, and that check confirms the refactor.